The public level type that carries both channels' readings is misspelled "SteroLevel". It shows up in the API, in the SignalLevelUpdated event documentation and in tests. It should be spelled correctly everywhere so callers and readers are not misled and do not copy the typo.

The class holding the left and right channel RMS levels in dB is named SteroLevel. GetLevel(int n) returns it. The helper that turns a sum of squares into dB falls back to SteroLevel.MinLevel when n is 0 or the sum is not positive, and also uses it to clamp the result. The name is only a typo, but it is public. It sits in the SignalLevelUpdated doc comment, the UI's SignalLevelHandler delegate and its level-update methods, and a test that casts the event sender. A sender cast to the wrong name would fail to compile, not fail silently.

I am doing a plain rename to StereoLevel. I am not adding an alias or a deprecated subclass, because every use probably lives inside this solution. I also rename the UI's "stero" locals and parameters so the typo is gone everywhere. Behaviour stays the same: MinLevel is still -96 and the dB math is unchanged. The existing full-scale sine test, updated to the new name, already checks the left channel near 0 dB and the silent right channel at MinLevel. That covers it. A search for leftover "Stero" is still worth doing.